The share script keeps a private message field that is never actually used, while the sharing code works with a message of the same name inside the method. This is confusing to read and maintain. The shared text should clearly come from the message built for the share, with no dead field.

Right now `ShareImageCanvas` declares a private `mensaje` field, but the sharing code also has a `mensaje` in scope, probably a local in the method that builds the intent, and that one shadows the field. The field is never meaningfully assigned, so it is dead state that invites someone to set it and wonder why nothing changes. The `EXTRA_TEXT` extra also prepends `string.Empty` to `mensaje`, a leftover that adds nothing.

I'll delete the field and pass `mensaje` straight into `putExtra`. I'm not turning the field into the real source, because the method already owns the message. One edge case: `string.Empty + mensaje` turned a null into an empty string. Passing the value directly means a null could reach `putExtra`, so I need to confirm the local is always assigned a non-null string first. A check should confirm the script still compiles and that the shared intent carries the expected message text.